Hate values drift downward over time: once a temporary hate timer ends, its amount is subtracted again on every later update, so the temporary value keeps shrinking past where it should be. Separately, the very first entry in an empty hate list is accepted even when it belongs to the owner's own faction. Expired timers should reduce hate exactly once, and same-faction entries should never be added directly.

In HateData.UpdateTimer I walk m_dicTimer, skip invalid entries and zero amounts, call Update on each remaining timer, and when IsEnd is true I call AddTempValue with the negated amount and mark the data dirty. Nothing removes the ended timer, and IsEnd stays true, so every later call subtracts the same amount again and reports dirty. I cannot remove entries from the dictionary while enumerating it, so I collect ended keys in a list that I create only when the first one shows up, and remove them after the loop. Entries skipped earlier in the loop, such as ones with a zero amount, are never touched and stay in the dictionary; that is unchanged. A test should end a timer, call UpdateTimer repeatedly, and check that the temp value drops once and that later calls return false when no other timer is active.

In HateList, the early path for an empty list adds newData without any faction check. I add the condition m_OwnerID * nHateID <= 0, which I read as the IDs having opposite signs, or one being zero, meaning different factions. A same-faction first entry then falls through to the rest of the method. I still need to check that the later code rejects it as intended rather than adding it anyway. A test should add a same-sign ID to an empty list and confirm it is not added.